Buying a ship in the garage menu picks a currency property with its own switch and logs an error for unsupported types. This duplicates account-level purchase logic. Ship purchases should go through the account's common purchase path, so every currency type behaves consistently.

Right now the ship purchase handler maps currencyType to a CurrencyProperty itself. HardCurrency goes to HardCurrencyProperty and IAPCurrency goes to IapCurrencyProperty. Anything else logs "GarageMenu: ships can't be bought with …" and returns. Otherwise it calls currency.PurchaseItem(cost, UIWorldPos, item.ShipID). That keeps per-menu knowledge of which properties exist, which drifts from whatever Account already knows. I'll replace the switch with Account.Instance.PurchaseItem(cost, currencyType, UIWorldPos) and let Account choose the currency.

I still need to check what Account.PurchaseItem does with a currency type it doesn't support. The local error log goes away, so that method should probably fail and return false rather than throw. The ShipID argument is no longer passed, so any analytics or receipt tagging that used it needs a look. The cost calculation and the unlock-and-save on success stay the same. A test should confirm that a successful purchase unlocks and saves the ship, and that an insufficient balance or unsupported type leaves it locked.